The DPD 4.4 storeOrders call only reports that the request went through. It never says whether DPD accepted the parcel. A rejected order such as one with a bad address counts as success, and no parcel number comes back. The result should carry the parcel label number when the order is accepted. When DPD rejects it, the result should carry the fault code and messages.

Right now the 4.4 path calls DPD_SSClient.storeOrders and throws the return value away, then sets theResult.isOK = true. The only failures we notice are exceptions, which land in the catch, as the login case seems to. A business-level rejection returned inside the response body still looks like success. The response type also has no members at the moment, so I have to model shipmentResponses, parcelInformation and faults, with unqualified element forms, in the service reference. orderResult in storeOrdersResponse needs the same form.

I read the first shipmentResponse, since we send one order. If faults is null, Value gets parcelInformation[0].parcelLabelNumber and isOK becomes true. Otherwise Value gets the first faultCode, StatusText gets "Paket nicht akzeptiert" and StatusMessage gets every fault message. This matches how the older DPD path puts the error code in Value. I rely on DPD returning at least one parcelInformation entry on success. Tests should check that a valid order gets a 14-digit number in Value, that a bad address gives COMMON_7, and that the empty-token case still reports LOGIN_8.